The implementation class behind the exam sheet (Ведомость) is hard to follow. Nothing explains why a newly added sheet has no identity, why setters compare before they validate, or why the exam date announces its change before it is written. The two links, to the study group and to the subject, depend on a strict step order and on a foreign key that falls back to 0. Anyone changing this class risks breaking the links or change tracking. I want the existing behaviour explained in place, with nothing about how it runs changed.

The class works as it should, but several of its choices look arbitrary unless you know the reason. GetIdentity returns null whenever the host reports IsNewlyAdded. The reason is that every unsaved sheet still has Id 0, and they would all collide under one key. The Id setter does nothing when the value is equal, so no validation runs and no change is reported. The ДатаЭкзамена setter calls RaiseDataMemberChanging before ValidateProperty and before the write, so the old value is still available to record as the original. The comment should tie that to RoundtripOriginal sending the value back on update, and I need to confirm the property really carries that behaviour before I write it down.

The association setters are the riskiest part. For ГруппыItem the setter first takes the current reference and compares it with the new value. It then detaches from the old group's sheet collection, copies the new group's Id into Ведомость_ГруппыItem, sets the EntityRef's Entity, and finally adds itself to the new group's collection. The collection Add and Remove calls come back into this setter with an equal value, and only the inequality check stops that from recursing. If someone reorders these steps or drops the check, the two ends of the link fall out of step or the setter loops. The Дисциплины setter follows the same pattern, so I give it a short comment that points back to the first one instead of repeating it.

The null branch also needs a note. Clearing either link sets the foreign key to default(int), which is 0. FilterГруппыItem and FilterДисциплины match by object.Equals(entity.Id, foreignKey), so a cleared link still matches a group or subject whose Id is 0. I describe this as it is and do not change it. On the filters themselves I add remarks saying that a related entity is linked exactly when its Id equals the key, so changing the key alone re-points the reference. For ГруппыItem I also note that the EntityRef is created lazily on first read and resolved through the filter.

The interface-typed setters cast the incoming value to the concrete ГруппыItem or Дисциплины type. A different implementation throws at that cast, while null passes through and clears the link. Initialize only stores the host, and that stored host is what GetIdentity uses to check IsNewlyAdded, so I note that connection. For OnPropertyChanged I extend the existing summary: notifications are forwarded to the host so that bindings on the host see the same property names, and before Initialize, when the host is null, only the base event fires. I need to check the method body for that null guard before I state it.

I am deliberately not refactoring. Extracting the shared link-setter logic or changing the null fallback would alter behaviour that other parts of the project probably depend on, and the request is only to explain the behaviour. The comments go inside the accessors and GetIdentity, into remarks on the filters, or into a new summary on Initialize, so the existing summaries stay as they are apart from the one on OnPropertyChanged. The sibling entity classes for the group and the subject follow the same pattern and probably deserve the same treatment later, but that is separate work.

Because only comments change, the build and the runtime behaviour should be identical. Still, tests can lock down what the comments claim. Two newly added sheets should both return null from GetIdentity. Assigning the same Id should raise no change notification. Setting ГруппыItem to null should leave Ведомость_ГруппыItem at 0. Moving a sheet from one group to another should remove it from the first group's collection and add it to the second. Passing a foreign IEntityImplementation to the interface setter should throw on the cast.